The event record response class still sits in the old service port namespace and reads its fields through an accessor name that the rest of the test port code no longer uses. It should move with the other command and response classes and build against their shared base.

Today this class lives in Scanalyzer.ServicePort and imports Scanalyzer.Communication. EventData reads a 4-byte integer at offset 5 and formats it as "X8". AdditionalEventData reads 4 bytes at offset 9 unless Size is exactly 13, in which case it reads 2. The neighbouring command and response files are moving to Scanalyzer.TestPortCommandsNameSpace. The ServicePortResponse base now lives there too and overrides GetInt, not GetInteger, so that offsets shift by 3 for an extended reply. This file probably stops compiling unless it follows. I could add a using directive for the new namespace and keep the class where it is. That would leave one response type stranded in a namespace that otherwise empties out, so I am moving it.

The Communication import should become unnecessary once the base types resolve from the new namespace, but I still need to check that. GetInteger becomes GetInt at both call sites. The offsets and the Size-13 branch do not change. Other consumers that import the old namespace also need updating. A test should parse both a short and an extended reply and check EventData and AdditionalEventData at Size 13 and at some other size. That confirms the extended-mode offset shift applies through the overridden accessors.